The method that builds the tournament adviser report text keeps its localization key in a local called `text`. The name suggests it holds finished display text, but it only holds a key that is later passed to `Localizer.Instance.Localize` to get a format pattern. That makes the method easy to misread, especially near the nearby comment about an empty key. The variable should have a name that says it is a pattern key. The selected keys, the localized output and the report's behaviour for every tournament sub-type must stay exactly the same.

Right now the method starts with `text` as an empty string. In the alliance branch it sets `text` to a key based on `AllianceMessageSubType`: totalSuccess, partialSuccess or noReward. It can then replace that with the joinedAllianceAfterTournamentsMiddle key when `TrialFinishExpectedDate` is later than `tournamentMiddle`. The user branch does the same with `UserMessageSubType`. Finally `localizedPattern` is the localized value when the variable is not empty, and null when it is. The comment after that explains that the pattern gets {0}, {1} and {2} as arguments and that an unmatched sub-type leaves the key empty. So the variable is always a key, and the name `text` hides that.

I am renaming it to `patternKey`. That matches what `localizedPattern` is built from and matches the comment's wording. I considered folding the key selection into a helper or a lookup table keyed by sub-type. That would change the structure, though, and the mid-tournament override makes a simple table awkward. A plain rename gives the clarity without any risk of changing which key wins. The same kind of renaming is happening in the sibling helpers, `str` to `format` and the `num`/`dictionary` locals in the gem code, so this fits that cleanup.

Every assignment has to change: the initializer, the three alliance cases, the override, the three user cases, and the `string.IsNullOrEmpty` check and `Localize` call. If I miss one, the code should fail to compile rather than silently drift, because `text` will no longer be declared. I should still check that nothing else in the method, such as later string building, uses the name `text` for a different purpose. The key strings must stay character for character as they are, since they are lookups into localization data.

A test should pin down that each alliance and user sub-type produces the same localized pattern as before. It should also cover that the mid-tournament override still replaces the alliance key when the expected finish date is after the middle. Finally, it should check that an unmatched sub-type still leaves the key empty and the pattern null, so no localization lookup happens.